When the system folder is moved from the settings page, shared-folder records whose stored path happens to contain the old system folder path a second time come out wrong. The moved share should keep pointing at the same folder under the new location, so the friend still sees it. Only the leading part of each path should change.

Moving the system folder rewrites every stored path that begins with the old location, and that covers share records too. I think the current rewrite probably works as a plain text replace, or a LIKE-style prefix match, instead of swapping only the leading segment. A share path like Sysfolder + "/Home/owner/pages-copy" + Sysfolder has the old root twice, so a global replace rewrites the inner copy as well. The lookup afterwards for newSysfolder + copy then misses, and the share is lost for "pages-friend". A '_' or similar in a folder name could make a LIKE match hit a sibling folder too. That is the same kind of bug the other file-row and index tests now cover with my-photos against my_photos and a_b against axb.

The fix is to match the prefix exactly, with the separator boundary, and swap only those leading characters. I need to check the share DAO update used during the move for this. In the settings-move test I insert a directory share from the owner to "pages-friend" whose path embeds the system folder again. After the move I assert that GetSharefile finds it at newSysfolder + copy with isdirectory 1.